Stopping the main-area award animations can throw a null reference, or leave a sprite in the wrong state. This happens when only one of the two award sprites at indices 3 and 4 exists. Each sprite should be cleared and faded out only when that sprite itself is present.

In the block that stops the main-area award sprites, the null checks do not match the sprites they guard. Inside the check for pMainAreaAward_Sprite[3], the code clears the action queue of both index 3 and index 4. Inside the check for index 4, it queues the stop animation on both index 3 and index 4. So if index 3 exists and index 4 is null, the first block dereferences a null. If index 4 exists and index 3 is null, the second block does. Even when both exist, the order of operations is tangled: index 4's queue is cleared before index 3's stop is queued, inside a block guarded by a different sprite.

The simplest fix is to make each guarded block touch only its own sprite: clear its queue, then queue QueueStopAnimation with fFadeTimeNow. I prefer this over adding nested null checks, which would keep the confusing cross-wiring. The behaviour when both sprites are present stays effectively the same, since each still gets cleared and stopped with the same fade time. A test should cover the cases where only index 3 exists and where only index 4 exists, and confirm that no exception occurs and that the present sprite fades.